Tapping the offline banner ad on the home screen does nothing today, because the game has no single owner that reacts to the press. The ad should open only when the home screen is quiet. That means no dialog showing and no state change in progress. It also should not open on screens other than home. The game should also expose which ad was opened, so behaviour can be checked.

Main's Awake builds the game's shared services in one place and exposes each through a public property on Main.Instance: GridConfiguration, GameStateManager, DialogStateManager and others. The rest of the code reaches them that way. Nothing like that exists for ads. So an offline banner press has no owner that can check the game and dialog state before opening the ad. I'll add an ad manager alongside the other managers. It gets a private-set property and is constructed in Awake right after DialogStateManager, so Main.Instance.AdManager works like its siblings. I'm keeping it on Main rather than a separate singleton, so tests and the player host can reach it the same way they reach GameStateManager.

A test should pin down the following edge cases. A press opens the ad on a quiet HomeState. It is ignored on a non-home screen and while a dialog such as YouLeft is open. It is also ignored right after a Close action, before the next frame, and while StateManager.StateChanging is set. In every ignored case OpenedAdId stays null.